When a job resource entry is copied, the generated copy name can still clash with an existing entry in the list. If the numbered name picked on a collision matches an entry that appears earlier in list order, the clash goes unnoticed and a duplicate name is produced. Copy names should always be unique among the loaded entries.

For each name in nameSet, the current code builds the plain copy name with jobRes_copyName. It then walks _pageList exactly once. On every match it switches the candidate to jobRes_copyName2 with counter i and increments i. Because it makes only one pass, a numbered candidate is compared only against entries that come after the point where it was created. For example, an earlier entry already named with number 1 slips through if the plain name's match comes later in the list. The result can be a duplicate name added to nameSet_Dist.

I will keep the single foreach but wrap it in a loop that repeats until a full pass finds no match, tracking that with a flag. That way the final candidate has been checked against every entry. I am not sorting the list or searching for a free number directly, because this keeps the existing numbering behaviour and the reset of i to 1 for each name. The loop ends because i only increases. The sibling models (color, note, LCDS, water lists) have the same single-pass pattern and should get the same fix. A test should load entries where the numbered name precedes the plain copy name, and assert that the next free number is chosen.